Saving "Meu cadastro" sends a user presentation back to the backend even when the backend never supplied one. The app just made it up from the name or email, and the backend then keeps it. The save should send only what the backend gave, so the presentation keeps following the name. The same save should also stick when an active pet is switched off, so that pet leaves "Meus animais".

Today the ApplicationUserPresentation getter falls back to FullName, or to Email when the name is blank, whenever _applicationUserPresentation is null. That fallback is right for the screens. The problem is that the serializer reads the same getter, so the derived value goes out in the update as if the user had chosen it. After that, a later name change no longer shows up in the presentation. I don't want the getter to return the raw field, because bindings probably rely on the fallback. I also don't want to ignore the property altogether, because a presentation the backend really supplied must still be sent. A ShouldSerialize method that returns true only when the field is non-null covers both cases, assuming the serializer in use honours that convention, which I need to confirm. An empty string is still non-null, so it would still be sent.

The pet side belongs to the same save. SoldevoPetFull keeps Active and Inactive as separate fields, so turning off the Ativo switch never changes Inactive. The plan is to make Active read and write Inactive, and to raise a change notice for Active whenever Inactive is set. The J42 test should switch Bolinha off, save, and then find Mimi in "Meus animais" but not Bolinha. A check that the payload leaves out the presentation when none was given would also help.